In the multiline validated element of the MonoDroid.Dialog form, a recycled row's edit field still responds to earlier elements. When a view is reused for a different ValidatedMultilineElement, the text-changed listener is already detached from the previous element, but its editor-action and focus-change reactions are not. Pressing Next/Done or focusing the field then runs stale handlers belonging to elements no longer shown, and these pile up with each rebind. Only the element currently bound to the row should react to that field's events.

When GetView reuses a row, the code reads _entry.Tag, casts it to ValidatedMultilineElement, and calls RemoveTextChangedListener on it, so text edits stop reaching the old element. After that it sets the field's text and hint, adds this element's text listener, and wires up EditorAction and FocusChange with anonymous lambdas. Those lambdas are never kept anywhere, so nothing can take them off later. Each time the row is bound again, the EditText collects one more pair of handlers, and the old ones still capture the previous element's state. So a focus change or an ImeAction.Next/Done runs logic for elements that are no longer in that row, and it runs more than once.

The fix follows the pattern the text listener already uses. Each element keeps its own two delegates in private fields, _editorActionHandler and _focusChangeHandler. On rebind, after the Tag check, I take the previous element and unsubscribe its stored delegates from _entry, along with removing its text listener. Then I assign this element's new lambdas to its fields and subscribe them. I store them on the element rather than on the view because the Tag already points to the element. The previous element may never have subscribed, so both fields need a null check. I leave the lambda bodies unchanged.

One thing still needs a look: whether the Tag is set to this element after binding, since the cleanup depends on it. If the same element is bound twice, its old fields are unsubscribed before being overwritten, which is correct. A test should bind one EditText to element A, rebind it to element B, fire EditorAction and FocusChange, and assert that only B's handlers run, each exactly once.